Our dialogs currently get their OK result from a property set on the Finished/Save button in the designer. That makes each form fight to stay open when input fails validation. A dialog should return OK only once its entries pass validation. Invalid input should leave it open for correction.

In fmWarranty, the Finished handler runs ValidateWarranty. On success it sets CanClose to True and calls Me.Close(). On failure it sets CanClose to False and relies on FormClosing to cancel the close. According to the FormClosing comment, btnFinished carries DialogResult OK and is the AcceptButton, so a click or Enter closes the form with OK even when validation fails. CanClose exists to block that. I'm moving the OK result out of the button and into code across these dialogs. Once the button stops carrying OK, Me.Close() alone would probably make ShowDialog report Cancel, and callers checking for OK would break. So on success I set Me.DialogResult to OK instead. That closes the modal form and returns the right result.

CanClose stays, and it must be True by the time the form closes, because FormClosing is raised after the Click handler returns, not by the DialogResult assignment itself. After a failed Finished, CanClose stays False, and the FormClosing comment now says the form stays open until Cancel or a valid Finished. The designer setting on btnFinished probably needs clearing too, which I still need to check. A test should cover four cases: a failed Finished, by click or Enter, leaves the form open; a valid Finished returns OK; a failed attempt followed by a valid one still returns OK; and Cancel still closes.